Several methods in the ConnectionSr class fail because looking up the caller's connection by its connection id resolves the wrong "context". Each method should look up its remote connection from the caller's own connection id, so it can update and use that connection.

VB.NET names are case-insensitive. Several methods in this class declare a local constant, for example `Const context As DebugMode = DebugMode.Schedule`, and pass it to `EnterMethod2` for debug tracing. The same methods then call `RemoteConnectionManager.GetFromSessionId(Context.ConnectionId)`, meaning the class's `Context` member. The local `context` shadows that member, so `Context.ConnectionId` binds to a `DebugMode` value, which has no connection id. This probably fails to compile, or at least never reaches the hub's connection id. The first method likely has the same local constant, although its declaration falls outside what I have checked.

I could rename the local constant, but it is probably a pattern repeated across many methods and other partial files, along with every `EnterMethod2` call that uses it. Qualifying the member with `Me.Context` is the smallest change and leaves the tracing as it is. I should look for other `Context.` uses in methods that declare a local `context`, including in the other partial files. A test should confirm that each method finds the connection registered for the calling connection id and updates its message-received date.